The pay dialog refuses any entered pay code that is not exactly 6 characters long before the purchase service is asked. Codes of other lengths therefore never get a real answer. The service's paid/unpaid reply should decide the result for every code the user enters.

Today ConfirmButton_Click copies codeEdit.Text into payCode. If the length is not 6, it writes "请输入6位支付码" into richEditControl1 and returns. Only otherwise does it call Billing.PayService.QueryOrder and show "支付成功" or "未支付". That length rule is a local assumption about what the service accepts. I want the service's answer to be the only judge, so I am dropping the guard rather than widening it to some other fixed length.

While I am in here, I am moving the handler and CancelDialog out of this part of the partial class. Right now they sit directly after InitializeComponent, among the layout code, probably generated. I am putting them in the other part, beside the Dispose override. Because it is the same class, the Click wiring should still resolve. The edge I still need to check is empty or whitespace input, which now goes straight to QueryOrder. A test should confirm that a code of a length other than 6 gets the service's verdict, not the length prompt.